Many farm tests begin the same way. They step into the blank area by the home, select the hoe, and hold F to till the cell ahead. That sequence is copied by hand into test after test, and some of those tests then find the new field in their own way. The maintainer wants one shared way to get a freshly tilled field, so that every test gets it the same way and a change to tilling only has to be made once.

Today `TillAndPlant` does the whole setup inline: `StepIn`, `Select(game, "hoe")`, and `game.Do("hold F 1")`. It then picks the turnip seed and holds F for 1.5. The same hoe steps also appear word for word in `HoeTillsTheCellAheadOnceAndAnOccupiedCellIsRefused` and in `ASeedDraggedFromTheHotbarOntoAnEmptyFieldIsPlantedThere`, and both follow them with `Assert.Single(Plots)`. Tests in other test classes repeat it too. One of them looks up the plot with `Object.FindObjectOfType<FarmPlot>()`, which says nothing if there are zero fields or several. Another folds the hoe press and `key Alpha0` into a single `Do` call.

I'll pull the tilling into its own internal static helper, `Till`, and have it return `Assert.Single(Plots)`. That way every caller also checks that exactly one field exists, and it doesn't quietly grab an arbitrary one. `TillAndPlant` then calls `Till` and drops the return value, and the two local tests assign it to `plot`. The other test classes call it the same way. The plot lookup goes away, the `key Alpha0` press moves to its own `Do`, and the thorn pea test ignores the result. Making it return the plot, not just perform the steps, is what lets the lookups disappear.

One edge case is a caller that used to run with a stray extra plot. It now fails at `Till`, which is a clearer place to fail. The existing position assertion, `(0, 0.001, -2)`, should stay in the hoe test and keep pinning where the field lands.